When a scanned code matches several lines on the order, every scan is counted against the first matching line, even after that line is complete. The scan should go to the first matching line that still needs items, so duplicate-code lines can be completed.

Right now, when a code is scanned, I look through lItems for entries whose EAN, ISBN, SKU, Code, Name, MPN or Ean128 equals the code, and I always take the first one. If two order lines share a code, once the first line reaches its Qty, more scans still go to it and the second line can never be filled. The packing state for that code then never becomes complete.

The fix is to prefer lines that are not yet complete. I sort the matches on whether QtyIn >= Qty. OrderBy is a stable sort, so the original order is kept within each group. That means the first incomplete line wins, and when every line is complete it falls back to the first match, as it does today. This is simpler than a separate search followed by a fallback. A test should cover two lines with the same EAN. Scanning past the first line's Qty should then fill the second line, and scanning past both should still hit the first.